The WebForms JSON serialization for recurrences and tasks fails to build. Its default-value checks still use old enum names (`RecurrenceDaily`, `RecurrenceDayOfWeek`, `EnumDaysOfWeek`, `RecurrenceMonthly`, `RecurrenceOccurrence`, `RecurrenceYearly`, and a bare `Status` for tasks), which no longer match the scheduling types the rest of the project now uses. I want this code to compile against the current types and keep its existing behaviour. A property is written only when it differs from its default. The client fills in those same defaults for any missing key, so the omitted defaults must not change.

The serializer builds a dictionary for a recurrence and adds each property under a key from `StringTable.GetString` only when the value differs from a fixed default. The comment there says the client must assume the same defaults for every missing key. For the enum-typed properties, the defaults are written as `RecurrenceDaily.EveryWeekday`, `RecurrenceDayOfWeek.Sunday`, `EnumDaysOfWeek.None`, `RecurrenceMonthly.DayOfMonth`, `RecurrenceOccurrence.First` and `RecurrenceYearly.DayOfMonth`. Task serialization compares `task.Status` against `Status.NotStarted`. These type names no longer fit the scheduling API the project now targets, so the file does not compile. Other converters are being updated the same way in this pass, for example `FilterType` to `GroupType` and `State` moving namespaces.

The fix is to name the current types: `DailyRecurrence`, `DayOfWeekType`, `DaysOfWeek`, `MonthlyRecurrence`, `Occurrence`, `YearlyRecurrence` and `TaskStatus`. I could add using-aliases that map the old names onto the new types and leave the comparisons alone. That would hide the mismatch and keep stale names around, and the sibling files are being moved straight to the real names. Naming the types directly is clearer and consistent with them.

The member names carry the real risk, because some did not carry over one-to-one. The daily default becomes `EveryWorkday` instead of `EveryWeekday`. The monthly default becomes `MonthlyRecurrence.ByDayNumber` and the yearly default `YearlyRecurrence.SpecificDate`; both were `DayOfMonth` before. I have to pick the member that means the same thing as the old default. A compiling comparison against the wrong member would quietly change which values get omitted, and the client would fill in the wrong value for a missing key. So I need to confirm that these members mean what the client treats as the default, and that `Sunday`, `None`, `First` and `NotStarted` still exist with the same meaning.

Several properties share their name with their type: `DailyRecurrence`, `DaysOfWeek`, `MonthlyRecurrence`, `YearlyRecurrence` and `Occurrence`. Inside a member access like `DailyRecurrence.EveryWorkday`, C# resolves this to the type when the property's type has that name, so it should work. Still, I'll check that each property really returns that type. `TaskStatus` could clash with `System.Threading.Tasks.TaskStatus` if that namespace is imported in this file. That needs a look, and possibly a qualified name. The non-enum checks stay as they are. These include `DayOfMonth != 1`, `Interval` against one hour sent as fractional hours, `NumOccurrences != 10`, `Pattern` against `RecurrencePattern.Weekly`, and the start and end date handling.

Beyond this file, the remaining converters need the same alignment, and I should probably search for any other place that still uses the old enum names. The client-side defaults should also be read again to confirm they still match the server's chosen members.

A test should serialize a fresh recurrence and a fresh task with all defaults, and check that none of these enum keys appear. It should then set each enum property to one non-default value and check that exactly that key appears with the value. Setting the daily, monthly and yearly values to the chosen defaults is the key case: it proves `EveryWorkday`, `ByDayNumber` and `SpecificDate` are omitted just as the old defaults were.